Key handlers across the LansaRia forms compare key codes against bare numbers such as 27, 13 and 8. Readers need comments or a lookup table to know which key each number means. The checks should name their keys directly, with no change in behaviour.

This file has two checks that use raw numbers. The KeyPress filter lets through digits, '-' and the character value 8, which is backspace. The spread KeyDown handler closes the form through ftFormClose when keyCode is 27, which is Escape, and it returns early while DataLoadLbl is visible. I want to write these as Keys.Back cast to char and Keys.Escape cast to int. The casts are needed because KeyChar is a char and the spread event's keyCode is an int. The Keys enum values are the Windows virtual-key codes, and Back is 8 and Escape is 27. The comparisons therefore give the same results as before.

The same cleanup belongs in the other forms' vaSpread1_KeyDownEvent handlers. They use Enter, Escape, F2 through F5, F8, F11, F12 and Delete. Once the names are in the code, the comment that maps numbers to keys is no longer needed. The comment noting that F5 runs the F1 routine should stay. Each file needs System.Windows.Forms in scope, which is probably already there. A test should confirm that backspace still passes the KeyPress filter and that Escape still closes the form only while DataLoadLbl is hidden.